The single-player mode that used to be called "standard" is becoming "arcade", alongside a new tournament mode. The pause menu must treat arcade exactly as it treated standard. Arcade and pass-to-play matches should offer a restart button and return straight to the menu. Any other mode, tournament included, should offer no restart and should ask before leaving, because quitting those matches counts as a loss. Otherwise players could restart or walk away from a tournament match at no cost.

The pause menu in MatchUI makes two decisions from MatchController.InitParameters.gameMode. First, only GameModeStandart and GameModePassToPlay get the restart button, placed beside the centred continue button. Second, in the menu button handler those same two modes load "MenuScene" at once, while every other mode goes to the branch that asks first, because leaving counts as a loss. The mode is being renamed to arcade, so both checks need to name GameModeArcade in place of GameModeStandart, and the comments should say arcade too.

I am keeping the conditions as a positive list of the modes that are allowed to restart and leave freely. The alternative would be testing "not tournament". That would quietly give any future mode a free restart and a free exit. The positive list instead sends unknown modes down the cautious path, and the new tournament mode lands there with no extra work. Only the names change; the layout code, the padding and the confirm branch stay as they are.

Other places probably still refer to GameModeStandart, such as the menu that starts a quick match and anything that reads the mode to set up the AI or the score. Those need a look so nothing silently falls through to a different branch. A test should pin down three cases. Arcade and pass-to-play show the restart button and leave immediately from the menu button. A tournament match shows no restart button and takes the confirm path before leaving.